When an account's active month changes, cAccount recomputes each return's tax rate through the period rate's custom lookup using indexer-style `.Item(...)` syntax, and that lookup does not resolve cleanly today. The period rate also reads the EnableTblPeriodRatePhysicalBusinessLocation switch from a general settings lookup instead of its own application context. The recomputed rates should come from the per-account custom rate and respect the switch as configured in the rate's own context.

cPeriodRate exposes TaxRatePercentageCustom(AccountID, ReturnYear, ReturnMonth), which decides whether to return the stored rate, run the period query, or also run the district lookup. A value starting with "f" returns TaxRatePercentage. "1" or a value starting with "t" triggers the district part. Both that property and the plain tax-rate getter read the switch through a bare GetSetting call. A cPeriodRate already carries a GlobalClass, which the collection hands to each rate it creates, so the setting should come from GlobalClass.Settings.GetSettingValue. Then the switch always matches the context the rate belongs to, and not whatever the free function resolves to. I'm changing only the source of the value here. The comparison logic stays the same.

The caller in cAccount writes `.Item(r.AccountID, r.ReturnYear, r.ReturnMonth)`. That only means something if the rate has a member named Item that takes those three arguments. I'll make TaxRatePercentageCustom the Default property so indexer syntax works. I'll also spell out the name at that call site, because an explicit name reads better than a bare index on a rate object. Any other callers using `.Item` or indexing probably need a look.

Tests should pin that CreateNew gives the rate the collection's cGlobal. If a settings stub is practical, they should also pin that an "f…" value returns the stored rate without touching the database.